In the still-picture save path of VideoPreviewEx, the two local variables holding the computed preview width and height carry an unclear "Warg" prefix. They should have plain names that say what they hold, so the method reads clearly for whoever maintains it next.

Right now the method declares fWargVideoWidth and fWargVideoHeight. It fills them from getWidthAndHeight using the control's ActualWidth and ActualHeight, then passes them to StillPreview.CreatePicture together with the list array, m_fDeltaTime and true. The "Warg" part of the names is unclear and says nothing about the values, which are just the fitted video dimensions. I'll rename them to fVideoWidth and fVideoHeight. That keeps the f prefix used elsewhere in the method, as with m_fDeltaTime, and drops the puzzling word.

The rename is purely local. Both variables are declared, assigned and used inside this one block, so only the declaration, the out arguments and the CreatePicture call need updating. Behavior stays identical: same arguments in the same order, same using block around pScreePict. A build is enough to confirm it. I can't see a behavioral test worth adding, though checking that saving a picture still produces the same image size would catch a swapped argument.